The app looks for updates only once, at startup. Anyone who leaves it running for days never hears about a new release until they restart it. It should keep checking the update feed about once a day while running, without doubling up on the startup check.

Right now `Start()` on the update service is an empty method. Whatever calls it gets no recurring behaviour. The only check probably comes from App calling `TriggerUpdate` once at launch. So a long-running session goes stale. I'll give `Start()` a `System.Threading.Timer` that fires `TriggerUpdate` every 24 hours. The first tick waits a full interval, because App already checks at startup and an immediate tick would repeat that work. I'm holding the timer in a field so it isn't collected. I'm assigning it with `??=` so that calling `Start()` twice doesn't stack a second timer.

The callback runs on a thread-pool thread. I still need to look at whether `TriggerUpdate` and the `UpdateAvailable` subscribers cope with being invoked off the UI thread, and whether exceptions inside it are caught. A test probably isn't practical for a 24-hour period. What I can pin down is that `Start()` is idempotent and doesn't check immediately.